This wheel form no longer matches the current BelmeLor library and needs to be brought in line with it. The library has renamed its wheel colours, screen-tilt values, selection modes and property masks, and its property commit now hands back the written text as an out value rather than by reference. The form should build again and lock to portrait like the other forms. When saving, it should write only the wheel settings the user actually changed, not the whole wheel and utility block. Disabled and enabled wheels should use the library's DISABLED and NODATA colours, and selecting wheels from the control should keep working.

Today the form commits through `MainFrm.m_unitProps.CommitProps` with `PropertyMask.WIT_MEGA | PropertyMask.UTIL_PROP` and passes `strWrit` by `ref`. The resize handler holds rotation with `ScreenTilt.Degrees90`. `drawWheel` paints with `wheelColor.DKGRAY` and `LTGRAY`, and the selection sync loop checks `selectionMode.NORMAL`. All of these are names from the older shape of the shared BelmeLor library. Sibling forms are moving off their own old names too (`MI_TEXT`, `cNEUTRAL`, `VERTICAL`, `LOCKED_IN`, `LEFT_TILT`), so the same migration has to happen here.

The commit call matters most because it changes behaviour as well as names. The old mask writes the full wheel data plus utility properties. What I want is to write only the wheel settings that were flagged as changed earlier in the method, so I use `WHEEL_SETTINGS | CHANGED_ONLY`. Utility properties are no longer sent from here. `strWrit` becomes an `out` argument. It is still initialised to null before the call, which does no harm. The failure path stays as it is: the orange warning, then `DialogResult.Retry`, which `btnCalibrate_Click` passes on to its caller. I'm updating the comment above the call to describe the narrower write.

For rotation I could try to match `Degrees90` to some other tilt value. The other forms, though, are all settling on `ScreenTilt.PORTRAIT`, and this form should behave the same way. The comment about which events the 800 and 320 layouts wire up stays unchanged.

For drawing, I'm not just renaming the greys. Disabled wheels get the `DISABLED` fill and enabled wheels get `NODATA`, and the selected outline follows the same rule. This matches the datalog viewer, which uses `DISABLED` for disabled wheels and `NODATA` for the rest. According to the library's palette, `DISABLED` is the light fill and `NODATA` the dark one. That swaps the old light/dark split, so the position numbers drawn over the wheels need matching contrast. I'm noting that in the comment. Whether the number brush itself already contrasts correctly still needs a look, since a dark number on a dark fill would be unreadable.

The selection loop in the wheel-click sync compares `wheelControl1.selection` against a mode. `NORMAL` is gone, and `SINGLE` is the value this control is configured with (the datalog viewer sets the same mode explicitly). So the check becomes `SINGLE`. Otherwise the loop probably never fires and checked rows would stop following taps on the control. Each `Checked` assignment still raises `ItemCheck`, which rebuilds `strPosns` and `checkedWheels`. I also need to confirm this form's control really is set to `SINGLE`.

I'm adding a `ButtonWImgBg` alias pointing at `ElroFen.Controls`, as the other forms do. With both `ElroFen.Controls` and `BelmeLor.Controls` imported, the bare name is probably ambiguous now. To verify, the form must compile against the new library. A write with no changed wheels should still succeed or fail cleanly, with failure returning `Retry`. The form should stay in portrait after resize. Disabled and enabled wheels should draw in the expected colours with readable numbers, and tapping wheels on the control should check the matching list rows.